The helper class used across the Google Tasks commands is called `Util`. The name says nothing about what the class does, so a reader cannot tell what these validation and setup calls belong to. The commands should call the helpers through a class whose name says what it is for. Their behaviour must stay the same.

In this command, `Execute` calls `Util.s()` to decide whether to run `Util.OU(context, null)`. It then reads `tasklistid` and `taskid` and uses `Util.fY` to reject empty ids with a `ParameterMissingException`. In the `ApiException` handler, it again uses `Util.fY(response)` to decide whether to throw that exception with the response text. The only problem is the name. `Util` gives no hint of what it is for, so I am moving these members onto `ErrorContext` and calling them from there. I am not wrapping them in new helpers, because the call sites should read exactly as before.

The list, insert, update and delete commands use the same members, and the list command also uses `Ys` and `fx` while the delete command also uses `fx`. They have to switch over in the same change, or the build breaks. I also need to check for any remaining references to `Util`. Nothing should change about which parameters are required, the exception messages, or the call order. A test should pin down that a missing `tasklistid` or `taskid` still raises the same message.